The crosspoint matrix view misbehaves in three ways. When the last input or output is removed, the matrix keeps showing cells for channels that no longer exist. The group filters do not work: "groups without members" hides the wrong labels, and "groups with members" shows everything outside the groups instead of the members. Disposing the view after its project has closed crashes because the kernel manager is gone. The matrix should always match the current channels, the group filters should follow each group's actual members, and closing should not throw.

GenerateMatrixEntries currently returns early when MatrixModel.Crosspoints is empty, and its comment says so: MatrixEntries keeps whatever it held before. Once a matrix has been built, removing the last input or the last output leaves no crosspoints. The method then does nothing and the old cells, including those of the removed channel, stay on screen. The early return only makes sense before the first build, where a null MatrixEntries makes the next EnterView try again. After that it is simply stale data. I will always assign a fresh empty list at the start. With no crosspoints, the filtering below should then produce nothing and leave the list empty. I still need to confirm that the label grouping and filters cope with an empty crosspoint set without throwing, for example with no First() on an empty sequence.

The group filters have a conceptual error. When groups are shown and members hidden, the set of locations to drop is built from each group entry's own InputRoomLocationID and OutputRoomLocationID. That is the group's room location, not its members'. So the labels dropped are those that happen to share the group's location, which is not what "hide members" means. The intended set is the union of the member room locations. I will take it with SelectMany over the CGroup behind each group key's InputChannel and OutputChannel, reading MemberRoomLocationIDs.

The branch where individual channels are hidden has the same wrong location set plus an inverted predicate. It keeps labels whose location is not among the group locations and concatenates them with the groups. The result is "groups plus everything else" rather than "groups plus their members". Its comment even describes that behaviour. With member locations in hand, the predicate has to become inclusion, so the result is the groups followed by only the labels that belong to a group. Since this branch replaces the earlier filtering instead of narrowing it, the inclusion test is what keeps ordinary channels out.

The cast to CGroup assumes every key in inputGroups and outputGroups carries a group channel on the relevant side. That is probably how those collections are built, since they are named and used as the group entries, but I want to check where they are filled before relying on a hard cast. A non-group key would throw InvalidCastException here. A group with no members simply contributes nothing to the location set, which is fine. A member location shared by a group and a non-member channel would pull that channel in too, but that follows from filtering by location at all and is not new to this change.

Dispose unsubscribes from KernelMgr.AssetChangedEvent and GroupChangedEvent unconditionally. This view model can be disposed after its project has closed, and at that point there is no kernel manager, so the unsubscribe throws a NullReferenceException. I will guard the two unsubscribes with a null check and leave the SelectedChannelVM and MatrixModel disposal and the base call in the same order. If the manager is already gone, the handlers cannot fire anyway, so skipping the unsubscribe loses nothing.

Tests should pin down several cases. Removing all inputs, or all outputs, after a matrix has been built must leave MatrixEntries empty rather than unchanged. With groups shown and members hidden, the labels of channels in a group's member locations must disappear while unrelated channels stay. With groups and members shown but individual channels hidden, exactly the groups and their members must appear, and no unrelated channel. There should be a case where a group's own location differs from its members' locations, so the old logic would fail. Finally, disposing after the project has closed, with KernelMgr null, must not throw.